Operation-log entries written through PosLogMethod can be wrong or go missing. When two actions are logged close together, the second call's text and type can be recorded twice and the first call's are lost. When logging fails in the background, for example because a seller, shop or user id in the application properties is missing or not a number, the entry disappears without a trace. Each call should record exactly the operator text and type it was given, and a failed write should leave a message in the error log so lost entries can be found.

Right now PosLogMethod puts its arguments into the static fields modelposlogoperators and modelposlogtype, then starts a BackgroundWorker. bw_DoWork reads those fields later and fills the one shared static modelposlog object before passing it to bllposlog.Add. That gives two races. A second call can overwrite the static arguments before the first worker reads them. Two workers can also write over each other's fields on the same model object. Nothing handles RunWorkerCompleted, so an exception in DoWork, such as int.Parse failing on a missing or non-numeric id, is swallowed and the entry is simply gone.

The fix is to give each call its own state. I'll pass the operator text and type to RunWorkerAsync as an object array, and have bw_DoWork build a new Model.PosLog from e.Argument. A lambda capturing the arguments would also work. But bw_DoWork is a public static handler with the standard signature, so passing the arguments through e.Argument keeps that shape. I'm not putting a lock around the shared model, because that would serialize the workers for no real benefit. For failures, I'll add a RunWorkerCompleted handler that checks e.Error and calls LogHelper.ErrorLog with the operator text and the exception. The parse errors then still stop the entry from being written, but they are recorded instead of vanishing.

The static fields modelposlog, modelposlogoperators and modelposlogtype become unused by this path, but I'm leaving them declared. Other code may still read them, and I need to check before removing anything. The comments on the method and the id parsing need rewording so they describe the new behaviour. The type comes back out with a cast from the object array, so it must be passed as an int.

A test should call PosLogMethod twice in quick succession with different operators and types, then confirm that two entries reach bllposlog.Add, each with its own text and type. It should also remove or corrupt the user_id property and confirm that an error-log entry containing the operator text is written.